In the relic shop, when the number of goods is not a multiple of six, the partial last page is mishandled. The right arrow hides one page early, and the page-dot indicator shows one page too few. Navigation and page count should cover every page, including a partial final one.

Right now the page-table refresh hides RightButton once currentPageIndex reaches goodsDataList.Count / 6. It also passes that same value as the total to mPagePoint.SetPageTip. Integer division truncates, so 13 goods gives 2, just as 12 does. The thirteenth item sits on a third page that the arrow stops short of, and the indicator never counts it. The comment in place even spells out this truncation as though it were intended.

Pages hold six items, so the page count should be a ceiling division. I'll use (Count + 5) / 6 in both places so the arrow logic and the indicator agree, and I'll update the comment to describe the rounding up. With exactly 12 goods the result stays 2, so full pages behave as before. Zero goods still gives 0. It's worth checking separately whether the page table itself builds the partial page. A test should cover 12, 13 and 6 goods and check the right-button visibility and the total passed to SetPageTip on the last page.